The background, audio and third menu buttons all share one on/off memory. Pressing the background button changes which clip the audio button picks next, and the reverse. Each button should alternate between its own two options no matter what the other buttons did, so the menu behaves predictably.

Right now bgone and audioone both read and flip the single toggleState field, and the third public handler probably does too. So pressing the background button sets toggleState to false, and the next audioone press takes the else branch and plays audios[1] instead of audios[0]. The coupling comes from the shared field, not from either handler's own logic. I'll give bgone its own bgState and audioone its own audioState, both starting true so the first press still picks index 0 as before. I'll leave toggleState with the remaining handler. I could instead work out each button's state from the current bg.sprite or MenuAudio.clip, but that depends on what was assigned at startup and on comparing references. A separate bool per button is simpler and fits the existing pattern. I'll also update the class summary.

Both arrays still need at least two entries. Otherwise the second press indexes out of range, which is unchanged. I still need to check whether anything else resets or reads toggleState and expects it to track the background or audio button. A test should press bgone and then audioone and assert that audios[0] plays. It should also check that two audioone presses alternate between audios[0] and audios[1] whatever the background presses in between.